Objects that come back through Respawn seem to keep state from their previous life. A respawned soldier should survive a 40-damage hit, and a respawned drone should spot the robot again. Player weapon tests should also pin exact bullet counts and exact damage instead of loose bounds.

The player test fires for 2.5 seconds and checks only that the barrel is gone, one "Boom" exists, and the reload indicator is active. It never counts bullets, so a broken magazine cycle could pass unnoticed. I want to run for 4.7 seconds and require exactly 40 "bullet" objects: a full magazine of 20, the instant refill, then 20 more. The reload indicator must still be active while the trigger is held. The splash test checks only that near.damage is greater than burnt, which would accept double hits or the wrong amount. I'll require exactly burnt + 10, matching the drone's 10.

On the enemy side, Respawn probably fails to reset per-life state such as health or an already-spotted flag. The enemies tests should cover both cases. A reactivated, respawned soldier hit for 40 must stay active. A drone left behind is removed without a pass. After it respawns, it must spot the robot again, and the zombies label must reach "2". The fix itself belongs in the enemy scripts, which I still need to look at.